When the Ouija board answers with a three-digit death year (the randomAnswer4B == 4 branch), the pendulum spells a fourth character that is not part of that year. It comes from a previous four-digit answer or a default value. The board should spell exactly the three digits of the year.

In this branch the code picks randomYear4 from Random.Range(100, 1000), which always gives a three-digit number, and builds DateDeath from it. It then fills WhatToSay[0] through WhatToSay[3] from ReadDateDeath and sets array1 to 4 before starting MovePendle. The existing comment admits the problem. ReadDateDeath[3] is left over from whatever a previous four-digit answer wrote there, or it holds its default. So the fourth spelled slot is garbage.

The fix is to stop at three. I drop the WhatToSay[3] assignment and set array1 to 3, which is presumably the count MovePendle uses to decide how many characters to spell. I update the comment to match. Another option would be to clear ReadDateDeath[3] first, but that would still spell an extra, meaningless character. I should still check that MovePendle reads array1 as the count and never touches WhatToSay[3] when it is 3. A test should confirm that a three-digit year spells exactly three characters, even right after a four-digit answer.